Several methods in this class are hard to read because their locals have meaningless names like num, num1 and num2. The same methods also assign dead locals just to swallow return values, for example storing a message box result or a true/false deletion result as an int that is never read. Please give these locals names that say what they hold, and drop the throwaway assignments. Behaviour must not change: the same deletions, counts, messages and connector linking should happen. The point is that the next person reading this code can follow it without guessing.

The code in this class uses numbered locals throughout. In the connector-letter method, num starts at 97 and goes up by one for each earlier sibling of the same parent. Its final value is cast to a char, so it is really a character code. In DeleteDoublePipes, num1 counts how many DeletePipe calls are made, and its value picks the closing message. In the connector-to-pipe matching method, num2 holds half the width or diameter plus 0.2, and num1 holds a point distance. The comparison num1 < num2 decides whether a pipe goes into pipeSortList or whether two house connections get linked. Besides these, there are several "int num = ... ? 1 : 0" and "int num = (int)ShowMessage(...)" assignments whose value is never read.

The problem is readability, not behaviour. Because num is reused for different things in neighbouring scopes, it is easy to misread which number is being compared or counted. The existing comments already explain the meaning, for instance "the capture radius is half the pipe width plus 0.2" and "the count covers every deletion call". So the names should match those comments. I'll use letterCode, deletedCount, distance and captureRadius. For the dead assignments, calling the method as a plain statement keeps the side effect and removes the false impression that the result matters.

I considered going further. DeletePipe's bool could feed the count, or distance and captureRadius could be moved into the loops where they are used. I'm not doing either. Counting only successful deletions would change the number shown to the user, and the comment says on purpose that every call is counted. The two doubles are declared once and reused in two separate loops. Keeping them at method scope with their initial 0.0 is the most direct rename and leaves control flow exactly as it is. The same goes for the pipeSort variable: it is also method-scoped, and I leave it alone.

There are a few edge cases to watch. In the letter method, the loop still breaks when it reaches currentConnector. If that connector is never found, the letter still runs past the last sibling, and the cast to char is unchanged. In DeleteDoublePipes, the early return when a key has more than two entries still shows its message before returning. Dropping the (int) cast on ShowMessage only discards a result that was never used. Discarding the bool from DeleteManhole and ShowErrors has the same effect: the calls still run in the same order. The "? 1 : 0" wrappers never had side effects of their own.

Nothing outside this file should need changes, since every renamed item is a local variable. Still, I should search the file for any leftover num, num1 or num2 in the methods I touch, so that no stray reference breaks the build. The method signatures, the public DeleteDoublePipes(bool deleteUpper), and the message texts stay exactly as they are.

Tests should pin down the behaviour that must survive. The letter for the nth sibling under a parent should still be 'a' plus n minus one. DeleteDoublePipes should report the same count in its message, including pipes without a duplicate that are deleted when deleteUpper is false, and it should still show the "Keine doppelten Haltungen" text when nothing is deleted. The matching method should still add a pipe only when the distance is strictly less than the capture radius, so a connector exactly at the radius is not matched. Beyond that, a clean compile is the main check, because every change is a rename or the removal of an unused local.